When switching off PDO device control fails partway, the device can be left with axis 1 already switched off while axis 2 still is not, and the method throws before reporting which axes it touched. A failed switch-off should roll back and leave the device as it was.

The method first reads 0x2824 for axis 1 and, if it is non-zero, writes 0 to turn it off. Then it reads 0x3024 for axis 2 and writes 0 there as well. If the read or the write for axis 2 fails, it throws a CommunicationException. By then axis 1 is already off, and because of the throw the caller never gets the flags in `result`, so it cannot restore the state. The existing comment even notes this gap. I want both axis-2 failure paths to call `SwitchOnPdos(result)` right before they throw. That uses the flags already gathered to switch axis 1 back on. Reusing this helper is better than writing 0x2824 again by hand, because it probably switches back on only what was really switched off. I still need to confirm that it accepts a partly filled `result`.

If axis 1's own write fails, nothing has changed yet, so that path stays as it is. The comment should now say that axis 1 is switched back on before the throw. It is unclear what happens if `SwitchOnPdos` itself fails, and that needs a look. A test should fail the axis-2 read, and separately the axis-2 write, with axis 1 initially on. It should then check that 0x2824 is written back to its on value and that the exception is still thrown.